The main-window tests miss several behaviours we rely on. Nothing checks that a log line with one field too many is left out of the analysis. Nothing checks that each summary grid and its chart keep only the ten busiest entries once a log has more than ten. The Suggestions menu test confirms that the settings dialog selects the right tab, but not that this tab is the one on screen. Each of these could regress unnoticed. The form tests should also clean up the windows they open once they finish.

The first main-window test feeds a small log and checks the five grids, the charts and the status text "Ready. Excluding: (Analysing 5 of 5 rows)". I want the same log to carry one more DROP line with a trailing extra field. It is probably an eighteenth field, which is what its text suggests. Keeping every existing expectation unchanged is the point: the total stays at 5 of 5 rows, DataGridView0 still has 5 cells, and the TCP-445 count stays at 2. That shows a line with too many fields is dropped, not half-parsed. The alternative is a separate test, but extending this one shows the line has no effect on a known result.

The top-ten limit needs its own data. I'll generate twelve source addresses, 10.0.1.1 to 10.0.1.12, where address i appears i times against destination port 1000+i. The counts are all distinct, so the order is fixed. The ten kept entries are i = 12 down to 3, and 1 and 2 fall off. DataGridView1 should then read "TCP-1012|12|" down to "TCP-1003|3|", with an empty service field because those ports have no known name. DataGridView2 should read the addresses with their counts in the same order. For DataGridView3 and Chart1 I will only assert a count of 10. The exact contents there depend on grouping I'd rather not pin down in this test.

In the Suggestions test, asserting that TabControl1.SelectedTab is TabPage4 proves selection, not display. I'll also require TabPage4.Visible and not TabPage1.Visible. That catches the dialog selecting the tab before the control shows it, or showing the default page anyway.

All these tests share one forms thread, and windows left open can leak between test classes. I'll add an xUnit collection named "forms" whose fixture disposes every form in Application.OpenForms on that thread at the end. The test classes probably need tagging with that collection. Separately, the settings test should assert MainForm.Enabled after configuring, so that a modal dialog is known to have released the main window.